The calibration model settings control is inconsistent about which tripwire and rule-region types it holds. Its tripwire binding is declared for one type, while the tripwire property accessors work with the adapter type. Binding adapter collections can fail, and selecting a tripwire can throw. Separately, applying settings can read the source's data before the source has applied its own pending changes. Both bindings should consistently use the adapter types, and applying should capture the source's current state.

In ModelSettings, TripwireSourceProperty is registered as ObservableCollection<Tripwire>, but the TripwireSource getter already casts to ObservableCollection<Adapters.Tripwire>. RuleSourceProperty and the RuleSource property both use the unqualified RuleRegion. The unqualified names probably resolve to different types than the adapters. WPF checks SetValue against the registered property type, so assigning an adapter collection through the setter would be rejected. The fix is to register both properties and type both accessors with Adapters.Tripwire and Adapters.RuleRegion. Changing the adapters to match the unqualified names is the wrong direction, because the getter and the selection code already expect adapters. The selection handler does `(item as Tripwire).guid == e` and hits a null reference whenever the items are adapters, so it also has to cast to Adapters.Tripwire. Any other place that still uses the bare names needs a look too.

Apply() currently assigns _model = Source.Data straight away. If Source holds edits that only reach Data when it applies them, those edits are lost. So Source.Apply() should run first. I need to confirm that Source.Apply() is cheap and safe to call more than once. Tests should check three things: an ObservableCollection<Adapters.Tripwire> can be assigned to TripwireSource and RuleSource without a type error, selecting a tripwire by guid sets tripwireList.SelectedIndex, and Apply() picks up pending edits in Source.